The move-between-insurance-offices list form (frmPayMoveBetweenDafaterBimeList) still builds its grid, its four action buttons and its year/month selector from the AminControl library. Other list forms across the application are moving their grids, buttons and pay controls to the FennotroControl family. Until this form moves too, it looks and behaves differently from its neighbours, and the project has to keep both families in use for the same kind of screen. The form should use the FennotroControl grid, buttons and PaySalMahActive. Its columns, label, date column type, button icons and reload behaviour should stay as they are now.

Right now the form declares GridView as AminControl.GridViewAmin. The four buttons btnDelete, btnInsert, btnExit and btnEdit are AminControl.ButtonAmin, and paySalMahActive1 is AminControl.PayControl.PaySalMahActive. InitializeComponent creates each of these from the same namespace. The constructor then sets clmnDate.ColumnValueType to the Amin column-type enum's Date. It does this after InitializeComponent because the columns only exist once that method has run. Each button's ImageTypeButtonCynevo takes a value from IconTypeButtonAmin.

The need is consistency. The same control swap is happening in other list forms, such as the BOM/Sefaresh list and the production list: grids and buttons there become GridViewFennotro and ButtonFennotro. This form should follow that pattern so every list screen draws its grid and buttons from one library. I'll keep the swap the same size as in those forms and change only the grid, the buttons and the pay selector.

The text box columns (clmnID, clmnDate, clmnSharh and the rest) stay GridViewTextBoxColumnAmin, and labelAmin1 stays LabelAmin. The other forms in this migration also keep the Amin column type inside a Fennotro grid, so a GridViewFennotro probably accepts Amin columns, though I still need to confirm that. Setting ColumnValueType on an Amin column with GridViewTextBoxColumnFennotroColumnType.Date only compiles if that property takes the Fennotro enum. The other forms do the same thing with Text, Long and UserDate, so the Amin column probably already uses that enum type. I'll check it when I build.

The type changes spread in a few places. The field declarations and the `new` calls in InitializeComponent must agree. The four ImageTypeButtonCynevo values (Edit, Delete, Insert, Exit) must move to IconTypeButtonFennotro, or they won't match ButtonFennotro's property type. The property names CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp stay as they are, which assumes ButtonFennotro exposes the same members. In LoadList, the handler for paySalMahActive1.OnChangeSalOrMah is built with the nested delegate type PaySalMahActive._OnChangeSalOrMah. That qualification has to point at the FennotroControl.PayControl version, or the new control's event won't accept it. The detach-before-reload and reattach-after pattern stays the same for both the pay selector and txtCodePerson. This keeps a change raised during loading from re-entering LoadList and stops handlers from stacking up. I need to make sure the -= and += both use the new type, so the unsubscribe actually matches the subscribe.

The designer also loads the button images from resources, by names such as "btnEdit.Image". Those are keyed by control name and not by type, so the .resx should not need changes. I should also check that the designer still opens the form, and that no leftover Amin-typed reference to these fields remains anywhere else in the file.

For testing, I'll open the form and confirm it loads the list for the current person and period. Changing the year or month in paySalMahActive1 should trigger exactly one reload, and changing the person code should do the same. Two changes in a row should still reload once each, with no duplicate subscriptions. The date column should still format as a date. Each button should show its Insert, Edit, Delete or Exit icon, and role checks on click should still apply. Exit should still close with DialogResult.Cancel.